The 64 MiB minimum for a new partition and the MiB and GiB byte sizes are written out by hand in several places: the drives page, the clone page, the merge planner and the lost-partition finder. They can silently drift apart. There should be one shared definition, so the create-partition limit and unit sizes always agree everywhere.

Right now the create-partition handler on DrivesPage rounds the free area down to whole MiB with 1UL << 20. It refuses areas below 64UL << 20. It also uses 64UL << 20 again to compute minGb for the NumberBox. ClonePage writes the same floor as 64UL * 1024 * 1024. MergePlanner has its own GB literal, and LostPartitionFinder has its own Mib literal. They all mean the same sizes, but nothing ties them together, so a change to the minimum in one place could leave the refusal check and the dialog minimum disagreeing.

I'll point every spot at DiskService: MB and GB for the units, and MinCreateBytes for the 64 MiB floor. DiskService already owns BytesToGb, so it is the natural home for these constants. I'll keep MergePlanner.GB and LostPartitionFinder's private Mib as aliases of the new constants, so their callers stay as they are. Behaviour should not change. A test should pin that MinCreateBytes equals 67,108,864 and MB equals 1,048,576. It should also check that a free area of exactly 64 MiB is accepted, one just below it is refused, and the rounding-down example in the comment (1,050,000,000 becoming 1,049,624,576) still holds.